In the V3_04 update, a taxe with two or more old 19.6% rows (or 7% rows) is queued more than once for the new 20% (or 10%) insert. That can produce duplicate rate rows. Each taxe should be queued at most once per new rate, however many old rows it has.

Right now, while reading the rate rows, a value of 0.196 adds the taxe number n to taxe20toDo whenever tva20ok is false. A value of 0.07 adds n to taxe10toDo whenever tva10ok is false. Nothing checks whether n is already queued, and the existing comment admits that a taxe with two 19.6% rows gets queued twice. The inserts are probably driven from these collections, so a duplicate entry likely means a duplicate insert. The removal path, which undoes the queueing when a 20% row turns up later, may also only take out one occurrence. That needs a look.

The smallest fix is to add a Contains check on each collection before the Add. I could switch the collections to sets instead, but I don't know what else depends on their type or order, so I'll keep the guard local. I'll update the comment to say a taxe is queued at most once. Tests should cover: two 19.6% rows queue the taxe once; two 7% rows queue it once; a 20% row read after two 19.6% rows leaves nothing queued.